The client asks the server for the details of a single debt payment by its id, but the server offers no such report today, so the request fails and the debt screen cannot show who owed, on which order, how much was paid and by what method. The report should be served again and return that payment's debt details in the shape the client already expects.

Right now GenerateDebtReportByPaymentId in ReportController sits inside a disabled preprocessor block, so the GET debt/payment/{id} route does not exist. The body also no longer fits the model. It reads x.Customer on a PayedOrderDebt, but the customer hangs off the parent OrderDebt. It also fills a single Payment on DebtDetailDto, while the DTO now carries a Payments collection. Just removing the guard would not compile. So I point CustomerName and CustomerPhoneNumber at x.OrderDebt.Customer, and wrap the one OrderdDebtPaymentDto built from this payment in a one-element Payments array. I could instead add a Customer navigation to PayedOrderDebt or a singular Payment to the DTO. That would mean touching the entity or the shared contract for one endpoint, and the current shape is probably already what the client deserializes.

DebtId is filled from x.Id, the payment's id, and the FirstOrDefaultAsync filter compares it to the route id. That matches a lookup by payment. An unknown id yields null, which goes out through Ok(null). A debt with no customer should come back with null names through the EF projection, but that needs a look. The GetOrders endpoint is being revived alongside this with the same kind of field remapping. A test should create a customer's 50000 debt with a 20000 cash payment and call the endpoint with that payment's id. It should check the amount, customer name and phone, order id, and that there is exactly one payment carrying the cash method.